When an error message contains an opening RAPEXCEPTION tag but no closing one, the error dialog fails instead of showing anything useful. Such malformed messages should show the full original message, so users still see what the server reported.

The extraction finds `start` for the opening tag and `end` for "</RAPEXCEPTION>". It then cuts out the text between them whenever `start > -1`. If the closing tag is missing, `end` is -1, so the length `end - start - tagLength` is negative and `Substring` probably throws. That exception happens while we are already trying to display an error. The same thing happens if a closing tag appears before the opening one.

I'll only extract when `end > start`. That single comparison covers both the missing closing tag and the reversed order. Everything else falls through to the existing path, which per the intended behaviour shows the whole message. I prefer this to catching the exception, which would hide other mistakes. The test should build a message like "Server said <RAPEXCEPTION>Bin B9 is closed" and assert that `textBoxError` shows exactly that full text. The existing log assertion after it should still hold.